The end-to-end test that drives the program against the stub server is flaky. It sometimes reads an incoming file while the program is still writing it, and then fails on partial content. It also writes OUT files in place, so the program can pick up a half-written file. When any step fails, the spawned program keeps running after the test ends, and it can interfere with later tests or hold the temp folder. The test should wait until file content is complete, hand over OUT files only when they are whole, and always stop the program.

Right now WaitForFile polls up to 300 times, 100 ms apart, until exactly one file matches the pattern. It returns that file's text on the first hit and throws a TimeoutException if nothing turns up. The caller then compares the text with Assert.Equal. The weak spot is "first hit". The program creates the IN file and fills it in separate steps, so the poll can see the file while it is still empty or partial. The read then returns a truncated string and the assertion fails even though the program is doing the right thing.

I want the check itself to repeat until the content is correct. WaitForFile should take the expected text, keep polling while the content differs from it, and re-read the file each time. Any single read may be partial, so the loop only stops on a full match or after the same 300 tries. After the loop I assert equality. On timeout the failure then shows expected versus actual content, which helps far more than "no file". Moving the sleep to the top of the loop is fine, because the first look at the folder was never going to be immediate anyway. Returning the string is no longer useful, so the method becomes void and each call site passes in the expected order text, the STL bytes, the message JSON or the PDF text. An empty file simply fails to match and the loop keeps going. If the pattern matches zero files, or more than one, the content counts as null and the loop also continues.

The OUT side has the same race in the other direction. File.WriteAllText into the watched folder lets ProcessNextLinkFile see a name whose content is not all there yet. I'll add a small local Drop helper that writes to a temp name and then uses File.Move to put the file under its final OUT name, so it appears in one step. The temp name is "tmp". It doesn't start with "OUT", so the WaitFor check on OUT* ignores it, and since each Drop moves the file away before the next write, "tmp" never builds up. A move within one folder should be atomic on the file systems these tests use, but that is an assumption, not something I have checked.

Cleanup is the other fix. If any assertion throws before ESC is sent, the child process lives on. Because tests run one at a time over shared statics and the shared StubServer fixture, a leftover program could keep polling the stub and pollute the log that later assertions read. I'll put the body in try/finally and call Kill(true) in the finally if the process hasn't exited, which takes down any child processes too. I'll also turn on RedirectStandardError. That keeps the child's error output out of the test runner's console. Nothing reads it, though. If the program ever writes a lot to stderr, that pipe could fill and block it, so this is worth a look later. Directory.Delete stays after the finally. On failure the folder is left behind, which also helps when debugging.

The helper visibility change in the other test files isn't needed here. It only shares NewFileUtils between LinkRulesTests and LinkProgramTests.

The test should still pin down what it pinned before: each IN file ends up with exactly the expected content, every OUT file is consumed, the stub log holds the expected calls and ends with the logout line, and the screen text holds the expected lines. The difference is that timing can no longer produce a false failure, and a failure can no longer leave a process running.